The speedboat engine sound hard-codes 17 as the full-power speed when scaling volume and pitch. If the drive's full speed is retuned, the sound stops matching the throttle. The sound should always follow the drive's actual full-power speed.

The audio update takes the absolute value of SpeedboatDrive.Throttle(Command) and divides it by a literal 17f. That normalised value drives motor.volume (0.3 plus 0.7 times it, while burning) and motor.pitch (0.75 plus 0.5 times it). The 17 only matches because SpeedboatDrive has a private FullSpeed constant of 17f. The two values are not linked, so tuning the boat's top speed would quietly make the engine sound clip above full or never reach it. I would rather reference the drive's own constant than copy the number again. This means making FullSpeed internal so this class can see it. The other drive constants stay private.

Behaviour is unchanged today because the value is still 17. Reverse throttle is still handled by Mathf.Abs. Whether reverse can push the value past 1 depends on what Throttle returns, so a test should check that full throttle gives volume 1 and pitch 1.25, and that reverse stays in range.